The cost-range getter in the Rfid.App.Controls control reads its two text boxes into locals named `str` and `str2`, which say nothing about which end of the range each holds. Rename them so a reader can tell the lower and upper bounds apart. Behaviour must not change.

The property getter takes the text of `mtbCost` and `mtbCost2` and strips commas. It stores 0 in `cost[0]` or `cost[1]` when a text is empty. Otherwise it stores `long.Parse` of the trimmed text. The locals `str` and `str2` hide that the first box is the "from" bound and the second is the "to" bound. I am renaming them to `fromText` and `toText`, which match the array slots they fill. I could have pulled the repeated parse into a helper, but that would be more than a naming cleanup, so I leave the structure alone.

This is a pure rename. The empty check still compares the untrimmed string to "". A whitespace-only entry still reaches `long.Parse` after `Trim()` and probably throws, as it does now. I am not fixing that here. A test should pin down the current behaviour. Empty boxes give 0 and 0. Values with commas, such as "1,000", give 1000. The element order in `cost` stays the same.